Three customer-handling problems need fixing. When customers are merged by CNPJ, rows with an empty CNPJ are wrongly lumped together into one customer. A group in which every row has a Mobile_Id also loses all of its rows. Deleting a customer's primary contact leaves the customer still pointing at the deleted contact. And if a local save fails while submitting prepostos for customers, the open local transaction is never rolled back. Merging should only collapse real duplicates, primary contacts should be cleared when deleted, and failed submissions should leave local data unchanged.

The merge loop groups customers by CNPJ and processes every group with more than one member. Inside, any customer with a non-empty Mobile_Id is removed from the list unconditionally. That causes two problems. Customers with no CNPJ all share the empty or null key, so unrelated records are treated as duplicates and collapse into one. And when every row in a group has a Mobile_Id, every one of them is removed, so the customer disappears entirely.

I want to exclude groups whose key is empty in the same filter that already requires more than one member. Removing those customers from the list beforehand would be wrong, because they are legitimate distinct records. For the Mobile_Id rule, I only drop a mobile row when the group also contains a row without a Mobile_Id. Otherwise the first remaining row is kept and the partner IDs accumulate as before. I also need to update the comment above the loop so it describes both conditions. The rest of the loop body, including how `find` and customerPartnersId are used, stays as it is. I should check that the `Any` call inside the loop still sees the right group list, since it reads group.Customers rather than the `customers` list being mutated.

When a contact is deleted and it matches the customer's Contact_Id, the code calls ChangePrimaryContact with that same contact's ID. That is effectively a no-op: it re-points the customer at the contact that is about to be deleted. Passing null clears the reference instead. I still need to confirm that ChangePrimaryContact and the storage layer accept a null contact ID.

In submitPrepostoForCustomer, `tx` is declared inside the try after submitMBOs, so the catch block cannot reach it. Any exception during the saves logs and rethrows but leaves the transaction open. I'll declare `tx` as null before the try and assign it at BeginTransaction. After CompleteTransaction I reset it to null, so a failure after it doesn't trigger a rollback of a finished transaction. The catch then rolls back only when `tx` is non-null. The remote submission in submitMBOs happens before the transaction, so a rollback only undoes local work, which the existing comment already anticipates.

Tests should cover several cases. Two customers with an empty CNPJ must both survive the merge. A CNPJ group where every row has a Mobile_Id must keep one customer. A mixed group must still drop the mobile rows and collect partners A and B. Deleting a primary contact must leave the customer with no primary contact. Finally, a save forced to fail after BeginTransaction must roll back, with the exception still propagating.